The Body Creation form takes Selralia rollback marks, but nothing frees a mark once it is no longer needed. Marks pile up each time a new one is taken, after a rollback and when the form closes. Marks that are no longer needed should be released, and a failure to release one should be reported clearly.

The form already holds Selralia rollback marks (PMARK_t) around its create path, but I have no single place that releases one. I want a small private helper that takes a mark, calls PMARK.delete with a count of 1 and the mark's address, and checks the returned ERROR.code_t. Anything other than no_errors becomes an exception carrying the code's name. That exception, or any other thrown during the call, is wrapped in a BodyCreationException using new resource strings PMARKDeleteFailure and PMARKDeleteFailureDebug. This matches how the form's other Selralia calls report failures, so the caller's existing handling covers it.

The helper needs an unsafe context to take &pMark. The resource strings have to be added. Callers still need wiring before a new mark is taken, after a rollback, and on form close, and probably need care not to delete the same mark twice. Tests should check that creation still works and that an old mark is gone once a new one replaces it.